The transfers/movements test class sets up its services by hand: it builds one service container through the shared test helper to get the database factory, then registers MudBlazor, the app's dependencies, the factory and a scoped DbContext again on the bUnit context. The wiring duplicates the shared setup and can drift from it. The test context should get its services through the shared test registration, like the rest of the suite.

Right now the constructor calls HorizonTestServices.Criar().Fabrica() to get an IDbContextFactory<AppDbContext> from a separate container, and seeds a ContaBanco through it. After that it sets JS interop to loose and repeats the registration on ctx.Services: AddMudServices, Dependencias, AddSingleton(fabrica), and a scoped AppDbContext built from the factory. The components therefore run against a container put together by hand, and the factory comes from a different container than the one the component resolves from. That only works because the singleton instance is passed across. If the shared helper changes what it registers, this test will not follow.

I'll call HorizonTestServices.Registrar(ctx.Services) directly on the bUnit service collection, then resolve fabrica with ctx.Services.Fabrica(). I still need to check that Registrar covers MudBlazor services, Dependencias, the factory and the scoped DbContext, so that all the manual registrations can go. I'll also drop the usings for Horizon.Blazor.Extensions and MudBlazor.Services. JS interop mode has to be set before anything renders, so I'll set it first. Seeding through the factory resolved from ctx.Services has to happen before the providers render, and it does. The existing tests should still pass unchanged. They pin down that the seeded account is visible to the rendered page, which shows both use the same database.